The business layer for grading is still split across two naming schemes. The Data components already sit under the Phx prefix. SingleShapeBusinessForGrading and its sibling partial files still declare and import Business, ViewModelFactory, Infrastructure and related components under the old Lanvemex.Components prefix. The wanted outcome is that these component namespaces consistently use the Phx prefix, both in declarations and in references across all partial files of the class. The partial class should then compile as one type again, and the codebase should stop mixing prefixes for the same component families. The Vision matching reference is outside this scope.

Right now this file declares SingleShapeBusinessForGrading in Lanvemex.Components.Business using a file-scoped namespace. It pulls in Business.Extensions, Business.Grading, a range of ViewModelFactory namespaces and Infrastructure.Graphics under the Lanvemex prefix. At the same time it already imports Phx.Components.Data and its PatternData sub-namespaces. The class is partial, and its other parts live in separate files.

Those other parts are moving to Phx.Components.Business at the same time. A partial class only joins into one type if every part sits in the same namespace. So this file has to move to Phx.Components.Business together with them; otherwise the parts split into two unrelated types that each separately declare the base SingleShapeBusinessBase and the interface ISingleShapeBusinessForGrading. I keep the file-scoped namespace style here even though sibling parts use block-scoped namespaces. Only the namespace name matters for merging.

I leave Lanvemex.Vision.Business.General.MeasurementInformation.Matching untouched because the Vision project is not part of this rename. Whether that namespace exists under its current name still needs a check.

Every using directive that names a renamed namespace has to switch prefix: Business.*, ViewModelFactory.* and Infrastructure.Graphics. Changing only the namespace declaration would leave references to namespaces that may no longer exist. Further files outside this class probably import Lanvemex.Components.Business or Lanvemex.Infrastructure.Graphics and will need the same edit, so I should search the solution for any remaining Lanvemex.Components and Lanvemex.Infrastructure references. Reflection, XAML clr-namespace mappings or serialized type names that spell out the old full names would also break quietly; those still need a look. The test is simple: the solution builds, the partial parts resolve to a single type implementing ISingleShapeBusinessForGrading, and existing grading tests still pass.